The COM interop declarations for the image control use bare numeric literals in their TypeLibType and InterfaceType attributes, such as 0x1010 and 2. A reader can't tell what they mean without a lookup table. Replace them with the named flags and enum values so the intent is readable and reviewable, without changing the binding behaviour.

Right now _DAxImage is declared with TypeLibType((short) 0x1010) and InterfaceType((short) 2). Both attributes have overloads that take the raw short, so the values are correct but opaque. 0x1010 is FHidden (0x10) combined with FDispatchable (0x1000), and 2 is InterfaceIsIDispatch. Swapping in TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch produces the same attribute data. The runtime still treats the interface as dispatch-only and resolves calls by DispId, so the summary comment can name the enum instead of "type 2".

I'm not touching the GUID or the DispIds, because those are what actually bind calls. The events interface gets the same treatment (4096 becomes FDispatchable), as do the other control's class and interfaces (34 is FCanCreate | FControl, 4112 matches 0x1010). A useful check is to compare attribute values through reflection before and after, and confirm that calls and event sinks still reach the same members.